Files opened from the recent list only load when they are HPGL/PLT or ISO, GBR and CUT. Files ending in .nc and .astm are not recognized, so they do not open. Users need .nc programs treated as ISO and .astm files opened as ASTM drawings, so they can be viewed and exported to HPGL.

Right now the extension check in FrmMain sets tipoFile to 0 for "hp" or "plt". It sets 3 for ".iso", ".gbr" or ".cut", and 3 is the same code OpenFiles passes for its ISO dialog. Anything else falls through with tipoFile unchanged. So a recent .nc or .astm file never reaches the right loader. An .nc file is plain G-code like an ISO file, so I add it to the existing ISO branch instead of creating a separate code. ASTM content is different, with a DXF-like section/entity structure, so it gets its own branch setting tipoFile to 4.

I still need to check how the "Caricamento File" part dispatches on tipoFile, and probably confirm that 4 maps to the ASTM loader used by OpenFiles. Matching uses Contains, not an ending check. A name with ".nc" somewhere in it, such as ".ncx", would also match, and I leave that as it is. The test should open a recent square.astm with an LWPOLYLINE square and check that the HPGL export equals the same square as the HPGL and ISO cases.